Cancelling an open order on Kraken through the adapter does not work: the cancel request does not identify the order the way Kraken's CancelOrder endpoint expects it. Users need cancelling from the app to actually cancel the chosen order on the exchange.

CancelUserOrder posts to /0/private/CancelOrder with a form body of a nonce taken from DateTime.Now.Ticks plus the order identifier from param.OrderId. The identifier goes out under the key "id", and the comment above the method documents it the same way. Kraken's private CancelOrder endpoint takes the order reference as "txid", so the exchange probably never sees which order to cancel and the request fails or does nothing. The fix is to send the value under "txid" and update the comment to match.

The body string is passed by reference into DoSign before it is encoded, so the signature is computed over whatever string I build here. Renaming the key in that string keeps the signed payload and the posted payload consistent, with no other change needed. A test should check that the body sent for a cancel contains txid equal to the given OrderId and no id field, and that a real open order actually gets cancelled.